In DateComparator, the locals in IsThisMonth and IsLastMonth have names that mislead. One is "today2" and another "today" that actually holds a date a month back. Readers have to decode the date logic, so the names should say what each value is. Behaviour must not change.

Right now IsThisMonth takes today from _clock.Today(). If it is the first of the month, it steps back one day into a variable called today2 and compares the date's year and month against that. IsLastMonth stores _clock.Today().AddMonths(-1) in a variable named today. It then matches year and month and excludes the date whose day number equals that day's. The name "today" there is plainly wrong, and "today2" gives no hint of the first-of-month fallback. I'll rename them to referenceDay and monthAgo. The comments already explain the rules, so the names just need to line up with them.

This is a pure rename with no logic change. The day-1 adjustment, the AddMonths(-1) call and the day-equality exclusion all stay as they are. I'm deliberately not touching edge behaviour such as AddMonths clamping on 31st-of-month dates. Existing tests should pass unchanged. Worth pinning down: on the 1st of a month IsThisMonth matches the previous month, and on 15 April IsLastMonth excludes 15 March.